The game mode form for the TKM600 keyboard does not fit the rest of the project. It refers to a slot type, a server request helper and its own methods by unclear names that no longer match what the other forms use, and the form cannot build against them. It also mishandles preset files. The per-keyboard lighting and key-remap folders are built wrongly, and downloaded lighting files get a malformed name. Downloaded key-remap names go into the list as raw JSON values rather than text. Locally stored presets need to be found and listed correctly for each keyboard.

Right now the form keeps its eight slot panels in a list of a type with an unclear name that comes in through an equally unclear namespace. The constructor calls a setup method with an unclear name, and the load handler calls two more such methods. All three server lookups, for the lighting modes, the key modes and the key-remap presets, go through a helper reached by a chain of unclear names. The other forms that change with this one already use the shared names: slotItems indexed by currentIndex with a PictureObject, CommonUtil for hex conversion, and linkLabel1 through linkLabel4. So this form should use the same vocabulary. That means UIObject for the slots, CommonUtil.GetDataFromServer for the requests, InitializeComponent in the constructor, and LoadKeyboardPresets and PresetLinkLabel_Click in the load path. It also means dropping the using that is now unneeded.

The functional bugs are in how paths are put together. The backlight folder and the key-remap folder are both built as the root path plus the keyboard name plus the same two-character suffix that the lighting file filter uses as its extension. That suffix is not a directory separator. The result is a sibling name rather than a folder for that keyboard, so GetFileNames, CreateDirectory and the later joins all point at the wrong place. I want the keyboard name followed by a backslash instead. The downloaded lighting file has the opposite problem: the server's file name and the extension are joined with no dot between them. With the dot, the written file gets a proper extension and still matches the "*" plus extension filter that lists local files on the next showing.

In the key-remap download loop, the combo box gets obj7["mode_exe_filename"] itself, while every other entry, from disk or from the other lists, is a plain string. Calling ToString keeps the list the same type throughout. Later text comparisons and the "already listed" check then treat server entries and local entries the same way.

The key lighting mode list leaves out the custom entry by comparing each enum name with KeyLedModeEnum.自定义.ToString(). I plan to compare against the literal "自定义" instead. This keeps the exclusion the same as long as the enum member really has that name, which I still need to confirm.

Some edge cases need care. The trailing backslash assumes KLedFilePath and KMChangeFilePath already end in a separator. That is probably true, but it needs a look. The path for the written key-remap file, str15, is built in lines I am not touching. I should check that it joins the new folder path correctly, and that the key-mode download path does too. The comment about ToString on a missing mode_exe_key still holds. I am not changing that null handling here. The slot list order has to stay as panels 1 to 8, because other code indexes it by slot number minus one.

Beyond this file, the companion forms need the matching renames, and I need to confirm that UIObject's constructor takes the same seven arguments. A test should check four things. For a given keyboard name, the lighting and remap folders resolve to a subfolder of that name. A downloaded lighting file is written with a dot before its extension and then shows up in the filtered listing. Key-remap entries added from the server are strings. The custom mode is still left out of the key lighting list.